The STB 1.4 import code calls a steel-shape helper named `xk` from many places. The name says nothing about what it does. The same name also covers two different operations: a five-argument form used for SRC column steel and some other sections, and a four-argument form used for beam and brace sections. Readers cannot tell which behaviour a call site relies on without opening the helper. I want each operation to have its own descriptive name at every call site, with conversion results and error reporting left exactly as they are.

In the SRC column section converter, each steel part is read from `StbSecSteelColumn_SRC(_SteelNum)`. The parts are H, Box, Pipe, Cross, and the two T orientations. Each shape name goes into `kind` (or `kind2` for a second one), and the converter calls `xk(_Shape1, kind, <pattern>, <error>, 0)`, sometimes a second time for `_Shape2` with `kind2`. Afterwards it checks whether the error string is non-empty. If so, it sets `returnvalues = -1`, records a message, and keeps going, so MM and the offsets are still set. Elsewhere in the module `xk` is called with four arguments, and one caller compares its result to zero before trusting `BB` and `HH`. The name `xk` is unclear, and it hides two distinct entry points: the five-argument steel-shape lookup and the four-argument section-info builder.

The fix is to give those two entry points separate descriptive names. The five-argument form becomes `鋼材形状取得`, the steel shape lookup. Every call in this file uses that form, and so does the call in the file that fills X/Y shape slots by pattern. The four-argument form becomes `断面情報を作成`, which builds the section info, in the beam and brace converters. I pick the new name for each call site by its arity and meaning, not by which file it is in.

Keeping one name and adding a comment at each call would not help. A reader still could not tell the two operations apart, and overload resolution would keep silently choosing between them. Separate names let the compiler catch any call I miss or mis-sort. I need to check how the helper is declared: either as two overloads, or as one routine with an optional trailing argument. If it is the latter, giving it two names means splitting it. That split must not change what the four-argument callers get when the fifth argument is left out. `xl` stays as it is; it is a separate L-shape routine and is out of scope here.

The edge cases are about keeping behaviour identical. In the Cross branch and both T branches, the two lookups run in a fixed order. In the T cases, `shape_H` and `shape_T` swap between the `ayo`/`ays` and `ayn`/`ayt` directions. That order and the choice of `strtmp3`/`strtmp4` versus `KIndexTmp` as the third argument must stay the same. The trailing `0` stays too. When both Cross halves fail, the code still reports only the first message. The return-value check `= 0` in the beam dimension code must still apply to the renamed four-argument routine, so its return type cannot change.

Beyond these call sites, the declarations themselves need renaming. I will search the whole project for any remaining `xk` references, including ones outside `FromSTB14` that this work might not otherwise touch. Identifiers in Japanese are valid in VB.NET, but the source files must be saved in an encoding the build reads correctly. I should check that before relying on it.

For tests, I would convert sample STB 1.4 models covering SRC columns with H, Box, Pipe, Cross and both T orientations, plus steel beams and braces. The test should confirm that the resulting shapes, MM values, offsets, return values and logged section errors are byte-for-byte the same as before. It should include at least one model with an unknown shape name, so the error path and its message text are exercised. Failures must still set -1 without stopping conversion.